The audio category names are inconsistent across the client. The settings panel uses names like AudioEffectType_BGM and AudioEffectType_SoundEffect. The in-battle settings use BackGroundMusic and Sound. The debug GUI uses Background, scene effects use AET_SCENE, and the guide talk handler uses E_AUDIO_TALK. Several of these no longer match the audio type definition, so the code does not build cleanly. We want every caller to refer to background music, the default sound effect, scene effects and guide talk by one uniform set of category names. Mute and unmute behaviour must stay exactly the same.

In the settings panel, toggleButtonStatus reads the background music volume and the sound effect volume from AudioEffectManager. It shows the ON or OFF button depending on whether each volume is above 0.0f. The background music click handler reads the same BGM volume and sets it to 0.0f if it is above zero, or to 1.0f otherwise. The sound click handler reads the sound effect volume. All of these calls pass AudioEffectType members in an older naming style, AudioEffectType_BGM and AudioEffectType_SoundEffect. Other modules use yet other spellings for the same categories, so the enum probably has one canonical set of members now, in upper case. These old names are the stale ones.

I could add aliases to the enum so the old names keep compiling. That would keep several names for one value and hide the inconsistency instead of removing it. So I will rename at each call site. Background music becomes BACKGROUNDMUSIC and the generic sound effect becomes DEFAULTAUDIOEFFECT. In other files, the scene stop call uses SCENEEFFECT and the guide talk stop uses GUIDETALK. The in-battle settings and the debug GUI get the same renames. Two small unrelated renames come along elsewhere, EventID to EventId and ChatGroupType.PrivateChat to PrivateChatGroup. They probably follow the same cleanup of definitions.

I must keep the behaviour exactly as it is. The thresholds stay at 0.0f, and the toggle still writes 0.0f or 1.0f. The sound toggle still reads only the default effect's volume, while it probably sets every effect at once, as the comment in the settings panel and SetAllAudioEffect in the in-battle module suggest. That asymmetry is not mine to change here. I also need to confirm that BACKGROUNDMUSIC and DEFAULTAUDIOEFFECT are the same categories the old names meant, so that saved volumes still line up. Other callers across the project still need a search for the old names.

A test should set the BGM volume to zero and check that the OFF and ON buttons show as they did before. Toggling background music should flip between 0.0f and 1.0f. Muting sound should make DEFAULTAUDIOEFFECT read zero. The build should then compile with no leftover references to the old enum names.